Across the codebase, methods assign values to temporary locals that are returned at once or never read, mostly exception messages captured in catch blocks and then dropped. This clutters the code and probably raises unused-variable warnings. The goal is the same behaviour with the pointless locals gone.

In this data access class, GetCompetitions copies repository.GetCompetitions() into a new List<CompetitionItem> held in a local _list, then returns it. GetAlerts does the same with repository.GetAlerts(). The locals do nothing, so I can return the new List directly. I keep the copy itself, because the comments say it lets callers change the result without affecting the repository and that it materialises the IEnumerable. Dropping the copy and returning the repository result would break that promise.

The same cleanup runs through the related files. Catch blocks that only store e.Message drop the variable name, and locals that feed straight into a Log.Error call get inlined. Each catch has to keep what it does now: rethrowing, returning null or new Counts(), or logging. The one catch that compares e.Message against "Sequence contains no elements" still needs e. A test should check that each getter returns a fresh list on every call, with the same contents as before.